The reading value held in each sensor or actuator reading (`atual.valor`) is no longer typed as a single concrete type, so the hardware test screen stops compiling wherever it assigns that value straight to a `bool`, `double`, `StatusLED` or `Estado`. The nozzle, brake, power-rail, signal-light and relay checks should keep producing the same pass/fail results. The nozzle 04 "Desligar" row is also wrong today: it passes when the state still reads on, unlike nozzles 01 to 03. Both problems need fixing so the test report can be trusted.

This screen reads a device's current value through one pattern: `ValoresLeituras.FirstOrDefault(x => x.funcao == ...)` followed by `.atual.valor`. The result is assigned straight into typed locals. Nozzle states become `bool`, brake current, voltage and angle become `double`, the 5V, 7V2 and 12V rails become `double`, the signal light becomes `StatusLED` and the relay becomes `Estado`. Those implicit assignments only compiled because `valor` used to have a type that converted to each target.

Elsewhere in the models, `valor` no longer has that type. The places that feed pump power now wrap `?.atual?.valor ?? 0` in `Convert.ToDouble`, which suggests `valor` is probably a general value such as `object` that can carry a bool, a number or an enum depending on the pin function. Every read on this screen therefore needs a conversion back to the type it expects.

One option is a specific converter at each site: `Convert.ToDouble` for the numbers, `Convert.ToBoolean` for the states, and casts for the enums. That would be four styles across about twenty reads in one file. Casting the read to `dynamic` keeps each line almost unchanged. The existing typed target then drives the conversion at runtime, whether it is a `bool`, `double`, `StatusLED` or `Estado`. It also fits the ternaries on the brake sensor (`SensorAB7V2 != null ? ... : -1`), where the branch type becomes dynamic and the result still lands in a `double`. I'll use `dynamic` here. `dynamic` needs the runtime binder assembly, which the project probably already references, but I still need to check that.

Edge cases matter here. In `B01Inicializado && (dynamic)...`, the left operand is a plain `bool`, so a false value still short-circuits and the read is skipped. That is important when a nozzle never initialized. Runtime binding is stricter than `Convert` in one respect. If the stored value is a boxed integer and the target is `StatusLED` or `Estado`, the implicit conversion fails at runtime rather than mapping the number. Whoever fills these readings should store the enum itself, and I need to check that it does. Numeric widening, such as an `int` or `float` into `double`, binds without trouble. The `!` in front of the cast is applied at runtime, so it still needs an actual bool behind it.

While I'm in these lines I'll fix nozzle 04. Its off-state check lacks the negation that nozzles 01 to 03 have. As written, `statusB04_0` is true only when the state still reads on, and then the row gets 0 as if switched off. I'll add the `!` so the row gets 0 only when the state reads false. That matches the comment on nozzle 01 that the state must read false after switching off. The surrounding calls, such as `EnviarComandoBico` and the ordering of `PreencheDadosLinha` rows, stay as they are.

To test this, feed readings with the new value type and check the grid rows. For each nozzle, an on state should give 1 and an off state should give 0, and an uninitialized nozzle should give -1 without touching the reading. Nozzle 04 with its state still on after the off command must give -1. The rail, brake and angle reads should carry the numeric value through unchanged, including when it is stored as an integer. The signal light and relay should map `Aceso`/`Ligado` to 1 and `Apagado`/`Desligado` to 0. One more test should show what happens when an enum reading arrives as a raw number.